On the forecast model, three members still throw NotImplementedException, so any client screen that calls them fails: GetDepreciationDestinations, GetProvisionsDestinations and ResetWhatIfMultiplier. The depreciation and provisions pickers need the forecast's eligible records to offer as destinations. Resetting what-if needs to put every multiplier under the forecast back to 1 in every what-if budget. Each of these should return real results or act, with typed signatures instead of dynamic and params object[], and must not fail when the forecast has no node.

Today all three members take params object[] and throw NotImplementedException. The forecast does hold a Node, and Node.GetNodesOfType lets me collect descendants by type. That is enough to write all three, and the sibling model classes being filled in alongside use the same approach.

For depreciation destinations, I think the targets are the expense-type records: ExpenseRecord, DirectExpenseRecord and IndirectExpenseRecord, plus CostOfSaleRecord. Provision destinations are just ProvisionRecord nodes. Both should return List<Node>, because callers probably bind nodes rather than the entities behind them, though I still need to check that. When Node is null, each returns an empty list rather than throwing.

For the reset, I want every entity beneath the forecast, whatever its type. So I pass every value of NodeType into GetNodesOfType, take each node's ForecastEntity, and keep the ones that are WhatIfable. Listing particular record types instead would miss new what-if-able kinds later. Each entity has WhatIfMultiplier and TotalWhatIfMultiplier, and I handle them as a non-generic IDictionary keyed by budget. That way I don't depend on their exact generic type, and a null or non-dictionary value is simply skipped. I copy the keys into a list before assigning, since writing to a dictionary while enumerating its keys throws. The value written is 1m, which assumes the multiplier values are decimal; I still need to confirm that. A test should check that both dictionaries end up at 1 for every budget key, that entities that aren't WhatIfable are left alone, that a null Node is a no-op, and that the two destination lists contain exactly the listed record types. The file also needs System.Linq.